AssignBuffer gives the target a new buffer of the right length, but it never copies the source's bytes into it, and it leaks whatever buffer the target already held. Separately, the clipboard routine leaks its global memory when SetClipboardData fails, for example while another program holds the clipboard. Assignment should produce a real copy, and neither path should leak.

Today AssignBuffer allocates a buffer sized from the int at offset 4 of _other. It stores that buffer in self and copies the length over. The new buffer's contents are never filled in, so self has the right length but garbage bytes. Self's previous pointer is simply overwritten, so that allocation is lost. The fix is to memcpy the length's worth of bytes from _other's data pointer into the fresh buffer and then delete self's old pointer before storing the new one. Allocating and copying first, then freeing, keeps self-assignment from reading freed memory. A caller must pass a target whose first field is a valid pointer or null. The test should put real strings in both source and target and check that target ends with length 5 and the text "data" in its own distinct storage.

For the clipboard, SetClipboardData hands ownership of the memory to the system only on success. A null return means the memory is still this module's, so I free it with GlobalFree before CloseClipboard. The doc comments for both functions need updating to match.